Character footstep sounds sometimes keep playing after the character stops. Starting the steps loop more than once leaves several sources looping, and stopping can pick an idle source that merely kept the clip. Separately, a stopped theme or ambient source can be reused for another sound and lose its clip or loop. Stopping should silence every footstep loop, and the theme and ambient should stay intact while stopped.

Today GetFreeAudio walks _audioList and returns the first source that is not playing. That list includes _theme and _ambient, so when either is stopped it can be handed out, and its clip and loop get overwritten. The fix is to skip _theme and _ambient in that check rather than pull them out of _audioList, which probably serves other purposes such as volume handling and would need a look before any such move. PlayCharacterStepsSound goes through PlaySoundLooped, so every call takes another pooled source. StopCharacterStepsSound uses FirstOrDefault on clip alone. A source that has finished still holds its clip, so it can be picked while a looping one keeps running, and at most one source is ever stopped.

I'll loop over every source whose clip matches CharacterStepsSound and whose loop is set, and stop and clear loop on each. Filtering on loop avoids matching idle leftovers, and clearing loop means a stopped source won't be matched again later. The caller comment needs updating to match. A test should start the steps twice, stop once, and check that no source is still playing the clip. Another should stop the theme, then request a free source, and check that the theme is not returned.